Starting a battle can throw errors from the crosshair manager. If the player fires, takes sniper recoil, or moves before a weapon's reticle has been chosen, those calls fail because no current crosshair exists yet. A battle prefab with no reload indicator leaves the reload ring missing. A crosshair value saved in the prefab can also stand in for the one that should be chosen at run time. A battle should start and play cleanly with no weapon reticle chosen yet.

At initialisation the manager builds its map of crosshair types and disables every entry. It then fetches the reload indicator with GetComponentInChildren and enables the Default crosshair as defaultCrosshair. currCrosshair is set only later, probably when a weapon's reticle is picked through ChangeWeaponCrosshair, which the player's spawn now calls after creating his weapons. OnFireAmmo, ShowSinperRecoil, ShowBx, QuitBx and ShowMoveAni all dereference currCrosshair directly, so any of them that runs before that point throws.

Both currCrosshair and defaultCrosshair are public fields marked only HideInInspector, so they are still serialized. A prefab can carry a stale reference in them, and that hides the real "nothing chosen yet" state. I'll mark them NonSerialized so they always start empty and only this code assigns them. In each event handler I'll skip the call when currCrosshair is unset, using Unity's implicit bool so destroyed objects count as unset too. I could fall back to defaultCrosshair there instead, but then recoil and zoom effects would play on a reticle that isn't the weapon's, so doing nothing is the better behaviour. I could also assign currCrosshair to the default at init, but that blurs whether a weapon reticle has really been chosen.

If the prefab holds no ReloadIndicator, I'll add one to this object so that reload code always has a ring to drive. A test should enter a battle, trigger fire and move events before and after a weapon is equipped, and confirm that nothing throws and that the reload indicator exists.